Effects that are configured identically are not recognized as equal. This probably defeats reuse or batching of effects with these features. YUV conversion, YUV 4:2:0 bi-planar and external-texture effects can also end up with missing or overwritten equality checks. Identical effects should compare equal, and every feature should have its own check.

The first comparison lambda walks through its nested checks, and any check that finds a difference presumably returns false early. When every check passes, though, control leaves the if block and reaches the trailing return false. So a matching pair is reported as unequal. The fix is to return true at the end of that successful branch and leave the outer return false for the case where the branch is not entered at all.

In the per-mask builder, the VertexColor feature stores its comparer at result[idx++]. The YuvConversion and Yuv420BiPlanar branches write to result[idx] without advancing it. If both interfaces are present, the second comparer overwrites the first. ExternalTexture has no entry at all. The array is probably sized per implemented interface, so slots can stay null and fail when invoked. I'll make both YUV branches post-increment, and I'll give ExternalTexture a comparer that always returns true, because I don't see any per-effect state for it to compare. Tests should check that two identically built effects compare equal, that effects with different _u values compare unequal, and that an effect combining YUV with an external texture compares without errors.